Two things go wrong when the layer canvas view rebuilds its new-layer container. The old container's move thumb stays on the canvas after the container is torn down, so stale thumbs pile up. And turning fill alpha off overwrites the user's stored fill color with transparent, losing it. The stale thumbs should go, and the stored fill color should survive.

When a previous myNewLayerContainercs exists, the code removes its Loaded and DragCompleted handlers, clears its inner grid's children and drops the reference. Its move thumb, obtained through GetMoveThumb(), probably lives directly in canvas.Children, and nothing removes it there. Each rebuild therefore probably leaves one orphaned thumb behind. I'll remove that thumb from canvas.Children before nulling the reference. I should still check that the thumb is really parented to this canvas. If it isn't, Remove should simply do nothing, which is harmless.

On fill, the else branch of UseFillAlpha() calls SetFillColor(Colors.Transparent). That writes transparent into the stored setting, while this frame keeps the color it read earlier. This is backwards: the frame should draw transparent, and the stored value should stay untouched. So I'll set the local color to transparent instead and update the comment to match. A test should check two things. First, after several rebuilds the canvas holds only one move thumb. Second, with fill alpha off, GetFillColor still returns the earlier color while the frame's fill is transparent.